When sending an order to the Winners service fails, the saved record still shows the attempted withdrawal amount. A later save or the cheque can then report a withdrawal that never happened. The amount should be recorded only once the service has accepted the order.

Right now the handler writes `sum` into `saved.withdraw_amount` on the shared in-memory record before calling `Winners.SendOrder`. It then passes that field as the amount. If the send returns an error, a `PaymentActionFailedException` is thrown, but the record keeps the new amount. The existing comment says so: it reaches the file at the next `Storage.Save`, whoever triggers it. The cheque reads this record and can print a withdrawal the service rejected. `processed` is already set only on success, so the two fields disagree after a failure.

The fix is to pass `sum` straight to `SendOrder` and set `withdraw_amount` next to `processed` in the success branch, before `Save`. I prefer this to resetting the field in the error path, because the record never holds a bad value, even for a moment. The code that renders the cheque probably assumes `withdraw_amount` means an accepted withdrawal, and that still needs a look. A test should make `SendOrder` return an error and check that `withdraw_amount` keeps its old value and `processed` stays unset. A second test should check that a successful send stores `sum` and saves.